The menu tests cannot reach two pieces of in-game UI. The Standard flow's dress step names the unicorn pack's store banner, but the test scene has nothing to load for it. The side panel also has nothing the tests can build. So nothing checks that:
- the banner appears when the pack is not owned;
- tapping it opens the store banner;
- a purchase, or owning the pack or the bundle, keeps it hidden;
- the side panel opens and closes correctly and ignores taps while it is moving.

The scene builder registers prefabs by resource path and builds buttons through the `Button<T>` helper, which gives each a 50x50 collider. The step view builder will gain a `BannerViewComponent`, and the dress step probably resolves "Prefabs/GameScene/Banner/UnicornPackBanner" through it. That resolution fails today because no prefab is registered under that path. I'll add a private `StepBanner` registration that builds a `BannerController` at y 440, with a `UIPanel` set to hide on start with a 200 upward offset, and a button at its centre. For the hidden state to hold from Awake, `UIPanel` needs to honour `m_HideOnStart` by moving to shown plus offset. A test can then pin the visible banner at 440 and the hidden one at 640. The test should also pin that a tap logs the store-banner line but leaves the pack locked, and that an owned pack or bundle keeps the banner hidden.

The side panel is not loaded by any flow, so I'll expose it as a public `Scene.SidePanel()` that tests call directly. It starts closed at x -484 and opens to -234, with its open button 150 to the right so it sticks out. The touch blocker is a separate root object at z -5, inactive until a move, and both it and the open button go in `m_SubjectsList`. I'll put the blocker's 768x1024 collider on a child "Area". The enabling logic probably only toggles colliders on the button's own object, so a child collider stays active. The test should check these things:
- a tap dropped mid-move;
- the opened and closed positions;
- the blocker going inactive after closing;
- a close through the open button returning the panel to -484.